Menu items in this menu code leak GDI resources. Each item makes a Graphics object to measure its title and never releases it. Every paint creates new pens, brushes and a StringFormat that are never disposed. A long-running session slowly uses up GDI handles. Sizing and drawing should look exactly as they do now, with nothing left unreleased.

In the constructor I get a Graphics `g` and use it once, to set Width to 30 plus the title's measured width, capped at 250. After that it is never released, so I dispose it straight after that measurement. Nothing below that point uses `g`, but I will check the owner-drawn branch to make sure. In the paint handler, the separator line (empty Title) allocates a new gray Pen on every call. The text path allocates a black SolidBrush, plus a gray one for a disabled item, and a StringFormat, and none of them are disposed. I could wrap each one in using blocks. The colors are fixed, though, so the stock Pens.Gray, Brushes.Black and Brushes.Gray are simpler and allocate nothing. Those must never be disposed, and the code doesn't try to. The StringFormat is still created per paint, so I dispose it at the end of the text branch, after the submenu arrow polygon is filled. A test should confirm the Width formula is unchanged. It should also show that repeated paints of enabled, disabled and separator items leave the process GDI handle count flat.